Opening a stored document writes it into its own "Audit" folder under the system temp path and ignores the document's type. It should go through the program's shared way of writing document files, so that stored documents end up where other opened documents go and are handled the same way.

Today DocFileData_DisPro builds a folder named "Audit" under Path.GetTempPath, creates it, and writes file.Content to a file there. It writes an empty array when Content is null. The file name is Path.GetFileName of file.FileName, or the Oid with ".xlsx" when the name is empty. That duplicates what ZPUtilsFile.ZPWriteDocFile already does for other documents, and it drops file.DocType entirely. So the folder and any type-based handling drift from the rest of the program. I'll hand the type, the content and the same fallback name to ZPWriteDocFile and keep ZPUtils.ShowFileName on the path it returns. Most of the other cleanups nearby follow the same habit of calling existing helpers instead of repeating them.

Some edge cases need a look: whether ZPWriteDocFile accepts null content, and whether it cleans the name. ZPValidAllFileName no longer substitutes an empty string for null, and I haven't yet checked whether that matters on this path. A test should pin down two things: an empty FileName falls back to the Oid plus ".xlsx", and the returned path exists and holds the content.